Several projects each declare a helper module named Extensions, and the code calls its shared helpers through that bare name, for example Extensions.TryGetJsonListFromString when loading FichPessoal.json, FichVencimento.json and the other files in the EXP_Pessoal_IGEFE import. "Extensions" is a generic name that other libraries or namespaces may also use, which probably makes these qualified calls ambiguous or fragile. The helper modules need a distinctive, project-specific name that every caller uses, with no change in behaviour.

In this EXP_Pessoal_IGEFE code, a loop reads entries out of an archive and picks one by file name in a Select Case. Each JSON entry's content is read with GetConteudo_Ficheiro using Encoding.Default, and Extensions.TryGetJsonListFromString(Of T) turns it into a typed list: JS_Pessoal, JS_ReciboVencimento, JS_Ausencia, JS_TempoServico or JS_Cessacao. The only fragile part is the qualifier. "Extensions" is a common type name, so once another library in scope, or another namespace imported by a file, exposes something with the same name, the compiler probably can't resolve the qualified call cleanly.

I'll rename the module in every file that declares it to TalroZoExtensions and mark each declaration Partial. Several files declare this module today, so the rename has to be consistent across all of them. Adding Partial lets the declarations combine wherever they end up in the same project and namespace. I'm not choosing the Imports-alias approach, where each caller aliases the old name, because that would spread workarounds across files. Removing the qualifier and calling the helpers as extension methods also doesn't fit, because some helpers, such as TryGetJsonListFromString(Of T), are called as plain shared functions. Renaming the module fixes the name once.

Every place that qualifies with Extensions has to change too, including the five cases in this file and callers like HasItems, Clone, TryResizeImage, StartOfDay and EndOfDay elsewhere. Calls made in extension-method form should be unaffected. I still need to search the solution for any remaining Extensions. references. The encoding, the switch on file names and the parsing stay exactly as they are. For a test, a clean build is the main check, plus an import of a sample archive confirming each of the five lists fills as before.